The background IC DPH verification on this form cannot be stopped once it has started. It freezes the form and keeps walking every matrix even after the run should end. When it fails, it throws from the worker thread, so the user gets no readable message. The check should stop cleanly when cancelled, and any error should be shown to the user instead of escaping the thread.

Right now CALLAZA_m_ThreadOverenieICDPH raises the inserting event and then always freezes the form. It then loops over every entry in callaza_l_sMatrixes and pulls records with CALLAZA_m_GetRecords, never looking at callaza_i_bThreadOverenieICDPH again. That flag probably means "this run should continue", and the inserting handler or another caller may clear it. I want to check it right after CALLAZA_m_OnInserting and return before Freeze(true), so nothing gets frozen needlessly. I also want it in the loop condition, so a cancel during the pass stops at the next matrix rather than only between runs. The finally block still needs a look to confirm it unfreezes and resets state on both exits.

The catch block rethrows with the form name prepended. On a worker thread nothing catches that, so the error is lost or ends the add-on. I'll show it through CALLAZA_p_SboApplication.MessageBox instead, the same way the Suvaha load thread does it. A test should cover three cases: a cleared flag skips the freeze, a mid-loop cancel stops the iteration, and an exception produces a message box rather than an unhandled throw.